The Game Center wrapper is only a shell right now. Signing in does nothing. Showing leaderboards or achievements always reports failure. Recording an achievement, whether complete or partial, is silently dropped. Players cannot sign in, view their standings, or earn achievements. Progress made while offline must not be lost. These calls need to work against the native Game Center binding, and unsent achievement progress needs to be remembered so it can be synced after a later login.

At present SignIn has an empty body, ShowLeaderboards and ShowAchievements return false unconditionally, and both RecordAchievement methods are empty. I'm filling them in against GameCenterBinding. SignIn returns early if _isLoggedIn or _loggingIn is already set, so repeated taps don't start overlapping authentications. It then sets _loggingIn, requests leaderboard titles first so UploadAllScores has them even after a failed sync, and then authenticates the local player. The two show methods open the native UI only when logged in and return _isLoggedIn, so the caller can react when the player isn't signed in. The auth callbacks that clear _loggingIn and set _isLoggedIn probably live elsewhere in this class and still need a look.

For achievements, RecordAchievement delegates to RecordAchievementProgress with 100. Progress accumulates in PlayerPrefs under the achievement id and is clamped to 0–100, which makes repeated completions idempotent. When logged in with a non-empty _username, I report the accumulated percent. Otherwise I set ACHIEVEMENT_SYNC_ERROR_KEY so OnAchievementsLoaded can report it after the next login. That handler, and the constant, need checking. Tests should pin down the clamping, that reporting happens only when logged in, that the sync flag is set otherwise, and that SignIn is a no-op while a login is in flight.